The GameManager class tracks whether the evolution panel is open in a private boolean whose name is misspelled as "evolutinPanelOpen". Its siblings are named upgradePanelOpen and specialEvolutionPanelOpen. The typo makes the field hard to find when searching for "evolution" and looks like a separate concept from the panel it tracks. I'd like the field renamed to the correct spelling everywhere it is used in GameManager. Nothing about how the panel opens, closes or toggles should change, and no behaviour visible to players should change.

GameManager keeps a bool next to each panel GameObject to record whether that panel is open. For evolutionPanel the field is spelled evolutinPanelOpen. It is read in EvolutionSlime to choose between opening and closing the panel, and toggled at the end of that method. It is also toggled in three special-evolution branches, each of which instantiates slime[10], slime[20] or slime[30], deactivates evolutionPanel and decrements DataManager.Instance.slimeCount[4] twice. The only problem is the name. It breaks the pattern of upgradePanelOpen and specialEvolutionPanelOpen and hides the field from anyone searching for "evolution".

The fix is a plain rename to evolutionPanelOpen at the declaration and at every use. I'm not introducing a property or merging it with specialEvolutionPanelOpen, even though the two are related. Either would change structure and possibly behaviour. The toggles in the special-evolution branches are worth looking at separately, but that is outside a rename. The field is private and not marked with SerializeField, so Unity does not serialize it. Renaming it should therefore not orphan any value saved in a scene or prefab. Reflection or a SendMessage-style lookup by this field name elsewhere in the project seems unlikely, but a quick project-wide search for "evolutin" will confirm it.

The risk is missing a reference. Any missed use would fail to compile rather than silently misbehave, so the compiler is the main check. To be sure, I'll compare the number of references before and after: one declaration, one read in EvolutionSlime, and four toggles. There are no unit tests around this panel. A manual check that the evolution panel still opens and closes, and that each special evolution still closes it, is enough.